A few things go wrong in the library screen. When the menu is reopened, files that are not downloaded lose their cloud icon. Pressing left from the first page of a library that fills its pages exactly should wrap to the last tile, but it does not land there. A cover the companion fails to provide is never requested again. And a late cover can be painted onto a tile that now shows a different file. Each of these should behave correctly.

The refresh on reopening calls `cloudIcon.SetActive(false)` for every file tile. Only the downloaded icon follows `IsDownloaded()`, so a file in the cloud ends up showing no icon at all. The cloud icon should be the inverse of the downloaded one. For the left-wrap, the index comes from `Math.Min(maxOnLastPage - 1, items.Count % numPerPage - 1)`. When the count is an exact multiple of `numPerPage`, the modulo is zero and the index becomes -1. `maxOnLastPage` probably already holds the number of tiles on the last page, so `maxOnLastPage - 1` is enough. A test with 20 comics should check that left from the first page's bottom row highlights the last tile, "Comic 20".

In `LoadTexture`, an HTTP error response is written to the thumb path. After that, `GetCoverUrl` probably resolves to that local file, so the cover is never fetched again. I delete the thumb file on HTTP errors, but only for remote URLs. A test should remount and expect another thumbnail GET. I also dispose each request on every path. Because the coroutine can finish after the tile has been reused, I compare `option.file` with `file` before touching the tile. If they differ, I leave the tile alone, and on success I destroy the decoded texture so it does not leak.